Three small faults in the main menu need fixing. When the server refuses the emblem-end request, the client sends it again every frame. After I press ready, my ready button shows the enemy button's pressed sprite. The weekly ranking takes my league class from the all-time ranking data, so it can ask for the wrong class.

In the emblem-end handler, a non-OK status resets mbEmblemEndAck to false. The flag probably gates the send, so clearing it makes the next frame send the same refused request again, over and over. I'll leave the flag true on error instead. The comment I'll put in that spot says it gets reset when the emblem is shown again in UpdateCharInfoUI. I still need to confirm that UpdateCharInfoUI really clears it, or the request is never retried later. A test should check that a refused ack leads to exactly one request.

GameReadyAck sets btnUserReady's sprite from btnEnemyReady.pressedSprite, which is a copy-paste slip. It should use btnUserReady's own pressedSprite. In the weak-rank request, myData is reloaded from TotalRankingLoadManager's RankMy before the `_class` for page 1 is built. It should come from WeakRankingLoadManager, because the weekly league rank can differ from the all-time one. A test should check that the weekly list is requested with the weekly class.